Many page properties on the pixmap wrapper can be written but not read. This covers Width, Height, X and Y resolution, bits per sample, samples per pixel and photometric. The Palette can be read but not assigned. Callers who need to inspect a loaded page's dimensions or format have no way to do it, and they cannot replace a palette through the property. Make these properties readable, and make Palette assignable, so a page's attributes can be queried and round-tripped.

Today each of these page properties has only a setter. The setter wraps a native PixmDln.PixmPageSet call on m_PixmPage with a numeric tag: 256 for width, 257 height, 282/283 resolution, 258 bits per sample, 277 samples per pixel, 262 photometric. Its return code goes into a RetVal. The resolution setters pack the Rational into one int, because the native setter takes only ints. Palette is the reverse case. It has a getter that builds a palette object but no setter. Properties that can only be written are awkward, and the gap is plain missing accessors, not a deeper design issue.

I'll add getters that reuse the same tag numbers, so reads and writes stay symmetric. Small helpers can sit behind them: GetPageValue(tag) for plain ints, and GetPageResolution(tag) for rationals, which should undo the packing that RationalToPackInt does. The Palette setter will delegate to a SetPalette helper. Photometric casts the raw int back to PixPhotometric. The native page getter import doesn't exist on PixmDln yet. I'll make PixmDln partial so the new DllImport declarations can live in a separate file and the large class here stays untouched. The settings class is getting matching getters at the same time, so the pattern should be consistent across both.

Each helper has to check the native return code, or a failed read will silently return garbage. A test should set each property and read it back, including a rational with a non-trivial numerator and denominator and a non-default photometric value. It should also check that a palette assigned and then read back matches.